In FinishOrderViewModel's reordering logic, some local variable names are misleading. One named like a target value actually holds a delta. Another named `lastRace` actually holds every race in the lane. The names should say what the values are, so the ordering code is easier to follow and less likely to be misread when it is next changed.

The comment before the first branch says it computes a delta, target minus current, with the target 0.1 before raceToReplace. But the variable is called newRelativeNextPassing, which reads like an absolute position. It is then passed to race.AdjustNextPassing, which presumably applies a relative shift. I'll call it adjustment so the name matches both the comment and how it is used.

Further down, lastRace is an array of every IndividualRace in the given lane. The real "last" one is picked afterwards as lastSkater. I'll rename the array laneRaces and update the Length check and the OrderByDescending source to use it. This is purely a rename. The arithmetic, the `<= 1` early return, and the ordering and filter predicate all stay as they are, so behaviour doesn't change. No other file references these locals. Existing tests of finish-order placement should keep passing without edits, and no new test is needed.